Pausing after the game is over, then resuming, leaves the game in a broken state. It treats the match as running again, and the pause menu can reopen over the game-over screen. After a pause and resume, the game should come back to whatever state it was in before the pause. In particular, a finished game should stay finished, and restart should still work.

Right now Pause sets gameStatus to 2 and Resume always sets it back to 0. Pausing from the game-over state and then resuming therefore makes the game look like it is playing again. The status that marked the game as over is lost. Also, the secondary game-over check in the update path (intruder count reaching _intruderMax) runs even while paused. That can fire GameOver on top of an active pause. The fix is to store the pre-pause status in a field when pausing and restore it in Resume. I prefer this to hardcoding more cases in Resume, because it works for any status. I also skip the intruder check while gameStatus is 2.

One edge case: if Pause were ever called while already paused, the stored status would become 2. The key-handling code probably toggles between pause and resume, so that should not happen, but it is worth a look. Tests should cover two things. First, pressing Escape twice on the game-over screen leaves the pause menu inactive. Second, pressing R afterward still restarts into EndlessMode.